The command console can click, touch, drag and press back, but it has no way to zoom the island view. Whoever drives the game from the console cannot reproduce the two-finger pinch and spread that players use. We want a pinch command that takes a centre point and a start and end finger distance, zooming in or out, so camera zoom behaviour can be exercised and checked like the other gestures.

The session class wraps each gesture in Act, and the line dispatcher maps words to calls: touch takes X Y, drag takes X1 Y1 X2 Y2, and both of them parse numbers with Num. Any other word, pinch included, falls to the default branch, which replies "unknown command" with a usage list. The input side is about to gain a two-finger Pinch(centre, from, to, session) that returns a string the same way Drag does. So on this side I only need a Pinch(x, y, from, to) wrapper that passes false to Act, as Touch and Drag do, because it is a world gesture. The dispatcher also needs a "pinch" case that reads four numbers with Num. I'll add "pinch X Y D1 D2" to the usage text so the help lists it.

A bad or missing number should already be handled: the existing FormatException catch answers "bad number in:", and what Num does with too few words probably needs a look, same as for drag. A test should check that "pinch 0 0 2 4" reaches the input layer with centre (0,0), from 2, to 4, and returns "" when nothing is covered. It should also confirm that an unknown word's reply now lists pinch, and that the new view line from `show` reports a different camera size after a spread.